The YsJkRepository queries call a reader helper named My_Reader. The shared common module now exposes that helper as MyReader, so these calls no longer match it. The repository's health-claim queries need to resolve against the helper again so the project builds and they keep working.

YsJkRepository builds its health-claim SQL and opens a reader with My_Reader(myCon, sSql, DATABASE) in two places. It reads each row into a HealthClaimModel, and both queries use the DATABASE constant rather than WSREC.DBDir. In the cspModCommon module the reader helper is now called MyReader. It takes the same connection, SQL text and database name, switches to that database and returns a MySqlDataReader. The old name probably no longer resolves, so this file needs updating.

I'm only renaming the call at both spots. I keep DATABASE as the target, because the comment there marks that choice as deliberate. JkRepository is getting the same rename with WSREC.DBDir. Other callers of My_Reader across the project still need a search. A test should run both YsJkRepository queries against a logged-in connection and check that rows still map to HealthClaimModel in the expected ordering.